Several things go wrong in a run that the run tests do not catch. If the player waits about a minute in the menu before starting, the first track pieces are no longer limited to the three easy ones. A second pizza eaten during a pizza boost, by the wolf or by an ally, halves the hunger drain again instead of keeping it halved once. After the second life is lost, the pre-death countdown seems not to start over from full. I want each of these to behave correctly and to have a test that keeps it that way.

Today the pizza handler in APC halves hungerSpeed every time BoostPizza is touched, and each AllieController's pizza branch does the same to the leader's HungryBar. Two pizzas during one boost therefore leave a quarter of the rate. Update doubles the rate only once when the boost ends, so the drain stays lower than it should for the rest of the run. The fix guards the halving on hungryVel, which is already set while the boost lasts. I prefer that to having Update undo every halving, because the existing flag already marks "halved". It also keeps the four ally copies identical to the leader's logic. The run test already eats one pizza and checks hungerSpeed is 20. I'll eat a second pizza first so that 20 proves it was halved once. The ally test gets a leader pizza followed by an ally pizza, with the same expected 20.

The easy-pieces problem probably comes from the piece choice reading the application's clock instead of the time since the run's scene loaded. Sixty seconds spent in the menu then looks like sixty seconds of running. The test spends 61 s in Menu(), seeds Random, starts the run, advances 10 s, and checks that every child of the GameManager is Piece0, Piece1 or Piece2.

For the pre-death menu, the second countdown likely continues from where the first one stopped instead of starting full. The fix for that lives elsewhere and still needs a look. The test currently runs a single frame after the second hit. I'll replace that with RunSeconds(2f) and assert preDeathMenu is still active before calling PreDeathMenuPanel. The existing gem assertions that follow stay as they are.